The seat profile page and the table code it relies on use cryptic member names like gxf, mt.bax, oi.hel and oi.hek. Nobody can tell what a call does without opening the callee. These should get names that say what they do, like opening the page, fetching a head sprite, or writing text and numbers. Behaviour must stay exactly the same, so the table UI stays maintainable.

Right now the profile page's static entry point is called gxf. It opens PAGE_NAME through GameCommon.OpenUI and shows the seat's head icon, nickname, total jetton and packet jetton. Show fills the head image from mt.bax and writes the nickname at size 24 through oi.hel. It writes both jetton values at size 22 with separators through oi.hek, then toggles m_MySeatRoot. The helper class oi is the table's text writer. Its hek formats a long and delegates to hel, which sets the font size and text. The names say nothing about any of this.

The plan is a pure rename. gxf becomes Open. The oi class becomes UIGame42TextHelper, with SetText, SetNumber, CountNumber and MsToSeconds. mt.bax becomes CommonUI.GetHeadSprite. Renaming in place keeps every argument, including the font sizes 24 and 22 and the separators flag. Wrapping the old names instead would leave the obscure ones in circulation. Every caller of gxf and of the oi methods needs updating, including the seat and chips views, which also use the sound, card and animation names. A build plus a check that the page shows the same text at the same sizes should pin this down.